The helper library carries a lot of leftover clutter: locals that are assigned and never read, loop variables copied into a second variable for no reason, arrays allocated only to be overwritten, and index-driven loops that could be plain iteration. The worst case is encoding detection. Whatever branch matches, it decodes the buffer, sometimes the entire buffer, into a string that nobody uses. That is pure wasted work on large files. I want this tidied so the code says only what it does. Every public helper must keep returning exactly what it returns today.

The most costly leftover is in DetectTextEncoding. Every byte-order-mark branch decodes the rest of the buffer into a local `s` before returning the encoding, and that string is never read. The UTF-8 heuristic branch, both UTF-16 guesses and the final fallback to Encoding.Default decode all of `b`. On a large file that means allocating and discarding a full-size string just to learn which Encoding object to hand back. The declaration of `s` and every assignment to it can go. Each branch then returns its encoding directly, with the same conditions and in the same order.

One spot needs care: the branch inside the try block that builds `ss` from Encoding.GetEncoding(es).GetString(b). The comment there says the catch swallows a bad encoding name. If I drop the GetString call, the `return Encoding.GetEncoding(es)` still sits inside the try. So an unknown name still throws there, gets caught, and falls through to the break and then to Encoding.Default, as before. The only difference would come if GetString itself threw for a valid encoding. Framework encodings use replacement fallbacks by default, so that probably cannot happen. I'm treating the call as dead rather than as validation.

The rest is mechanical. In StripFrom and TrimAll, each foreach declares `p` and then copies it into an outer `c`. I can name the loop variable `c` and drop the outer declaration. The body only reads `c` inside the loop, so nothing changes. The drive-letter branch of the path helper builds `res` only to return it on the next line, so it can return the Path.Combine result directly. In TextSizePrecise and its sibling that returns only the size, a one-element Region array is allocated and then immediately replaced by the result of MeasureCharacterRanges. Declaring the variable at that call removes a pointless allocation. The later Dispose loop already walks whatever array MeasureCharacterRanges returned, so disposal is unaffected. The serial-port combo box constructor does the same kind of thing with a manual index loop over ZSerialPortInfo.GetInfo(). A foreach adds the same items in the same order.

I'm deliberately not touching behaviour that only looks odd. StripFrom still cuts at each character in turn, and TrimAll still dereferences `s` without a null check. The `taster` sampling and the probability threshold in DetectTextEncoding stay as they are. The measurement helpers still call SetMeasurableCharacterRanges on the caller's format object, as their comment warns. Fixing any of those would change results, and that is not what this cleanup is for. Further files in the library probably have the same patterns and are being tidied alongside, but each still needs its own look.

For edge cases in DetectTextEncoding, the length guards on the BOM checks (at least 4, 2 or 3 bytes) are untouched. A short buffer still skips those tests exactly as before. The UTF-32LE check still comes before the UTF-16LE check, so FF FE 00 00 is still reported as UTF-32.

Tests should pin the outputs rather than the internals. For DetectTextEncoding, feed each BOM prefix, including a buffer that is exactly the BOM length, and check the returned encoding. Also check that FF FE 00 00 yields UTF32 and FF FE alone yields Unicode, and that plain ASCII with no charset hint falls back to Encoding.Default. StripFrom on "a.b,c" with ',' and '.' should still give "a". TrimAll should still remove all whitespace. The combo box should list one entry per port in GetInfo order.